Today the e-mail helper swallows every exception, so nobody can tell when the external-form or adherence e-mail after a saved facilities schedule answer fails to go out. The helper is about to rethrow send failures. When that happens, a mail failure must not turn an already saved answer into an error. The failure should be recorded in the error log, and the answer should still count as saved.

After the answer is saved, this block picks one of two e-mails. If IdEmpresa is 80 and any questionnaire item has IdCriterio 2981, it sends the adherence e-mail through SendEmailAderenciaFormularioExterno. Otherwise it sends SendEmailFormularioExterno, but only when FormularioExterno is true. The calls are unguarded today. That has worked so far only because SendEmail discards its own exceptions. Once SendEmail rethrows, an SMTP problem, possibly including the newly enabled SSL setting, would bubble out of this save path and make a successful save look like a failure. It is unclear how the caller would handle that.

I wrap both branches of the company-80/criterion check in a single try. A catch around each send would work too, but it duplicates code for no gain, since only one e-mail ever goes out. In the catch I log through ErroBusiness.IncluirErro with a null first argument, the stack trace and the message. That matches how the ticket and evaluation paths are being handled, so all three stay consistent. The selection conditions stay exactly as they are, and the comment should say that a failed send is logged.

A test should force the send to throw and then check two things: the save result still reports success, and an error row is written. It should also confirm that each branch still calls the right send method.